The export code carries small clutter that compiler and analyzer warnings keep flagging: a boolean compared with `== true`, and locals that are assigned but never read. I want this tidied up so the warnings go away and the code reads cleaner, with export behaviour unchanged.

In the export routine, `ApprovalDate` is computed by comparing `DataCore.IsMainApprovalProcedureApproved(...)` with `== true`. That method returns a `bool`, so the comparison adds nothing. The routine also declares `lTempDir`, a path to an images folder built with `Path.Combine`, and a `localized` flag taken from `er.ExportType.Contains("LOC")`. As far as I can tell, neither is read afterwards. The switch works on `er.ExportFormat + "_" + er.ExportType` directly. These are the kind of leftovers the analyzer reports as unused-variable and redundant-comparison warnings.

I'll drop the `== true` and delete both dead locals, leaving the ternary and the temp-directory creation as they are. Before deleting them I should search the rest of the method to confirm nothing reads `lTempDir` or `localized`. Neither initializer does anything beyond computing a value, so removing them has no side effects. The same tidy-up is worth applying in the neighbouring helper files, for example redundant casts and temporaries returned straight away. A regression check only needs to confirm that PDF exports still produce the same output and the same approval date.